The debug window's log grids have names that don't match what they show. dataGrid_debug holds the event log and dataGridElog holds the system log, and a comment has to explain the mismatch. The grids should be named after their sources so that the code reads correctly and the warning comment can go.

In the debug window constructor, dataGrid_debug gets GlobalData.EventLog.Entries and dataGridElog gets GlobalData.SystemLog.Entries. A comment explains that the names don't match. DataGrid_TargetUpdated scrolls dataGridElog to its last item, and its own comment calls that grid the system log DataGrid. I'm renaming the grids to dataGridEventLog and dataGridSystemLog to match dataGridCommLog. Renaming the grids is better than swapping which source each grid binds to, because swapping would also swap what the top and bottom grids show. The comment then only needs to say which grid sits where.

These names are probably declared as x:Name in the window's XAML, so the XAML has to change at the same time or the generated fields won't match. I still need to search the XAML for any other references, such as ElementName bindings or TargetUpdated hookups. I should also check for code elsewhere that uses the old names. There's no logic to test here: the build has to succeed, the event log must still appear in the bottom grid, the system log in the top grid, and the system-log and comm-log grids must still scroll to their newest entry.